The classic safety compiler still types its compile data as Siemens.Automation.DomainServices.ICompileData and ICompileCommonData. Both go into Init and are stored in fields. Those contracts are now provided under Siemens.Welrator.Lang.Build.DOLExternal, and other safety code is moving to the relocated namespaces. This class should take and hold the new types so it builds and can receive data from callers that use them.

Today the protected Init method in the classic compiler class takes an int id, a progress bar, an ICommand, an ICompileData and an ICompileCommonData. The last two are fully qualified as Siemens.Automation.DomainServices types. Init stores the progress bar and command, and probably the compile data as well, into m_CompileData and m_CompileCommonData, which are declared with the same old types. The interfaces now live under Siemens.Welrator.Lang.Build.DOLExternal. Related code is being repointed in the same way, for example RefToKind moving to TypeSystem and BlockClass references becoming fully qualified. So the old references are likely to fail to resolve, or to no longer match what callers pass in.

Every reference is already fully qualified, so the smallest fix is to swap the qualifier in the Init signature and in both field declarations together. Adding a using alias would gain nothing here and could risk ambiguity. Field and parameter types must agree, or the assignments in Init break. IDomainServiceProcessState and ICommand keep their current namespaces. Subclasses and callers of Init still need a look to confirm they pass the new types. A build of the project is the main check, plus a test that Init stores the data it is given.